The histogram summary prints only the pixel count, the darkest and brightest levels and the mean, so the shape of the distribution is hidden. I want a small per-band text breakdown with counts and a proportional bar, so exposure can be judged at a glance from the console.

The example currently folds the 256-entry `histogram` into one line: the total `pixels`, the first and last non-zero levels found with `FindIndex`/`FindLastIndex`, and a weighted `mean`. Two images with the same range and mean can look very different, so that line can't tell a clipped or bimodal exposure from a balanced one. I'll add a loop after the summary that walks the levels in steps of 32. Each step gives one of eight bands covering 0–255, and I'll print the band bounds, its count, and a row of `#` scaled to 40 characters by the band's share of `pixels`.

Eight fixed bands keep the output short. Printing all 256 levels would flood the console. I'll sum each band as long with `Skip`/`Take`, in keeping with the LINQ already used for the mean. Computing `40 * inRange / pixels` in long avoids overflow before the division. The division truncates, so a band holding a tiny fraction gets no bar but still shows its count, and a band with all the pixels gets exactly 40 marks. The line also assumes `pixels` is non-zero, which the existing mean calculation assumes too. Nothing else needs to change. A check should confirm that the eight counts sum to `pixels` and that the bar lengths are proportional.